Running the export in this HRM view model empties every table in the DataSet, lookup tables included, before it fills the export table. After an export, screens that rely on those lookups lose their data. The export should reset only the main table and its own export table, and leave lookup rows untouched.

Right now the export method builds its SQL command with the key parameter and then calls DataSet.Clear(). That wipes every table in the DataSet. The existing comment says so plainly, lookup tables included. The export fills a separate table name and does not reload the lookups, so once an export runs they stay empty. That is the bug. Clearing all tables was too broad. Only the tables the export actually touches need resetting.

I'll clear DataTable when it isn't null. For the export table I check DataSet for null and use Tables.IndexOf with the export table name before calling Clear on that table. The table may not exist yet on the first export, and indexing it directly would return null. I also rewrite the comment to describe the new behaviour. A test should run an export with a lookup table already populated and confirm its rows survive, while the main table and the export table start empty. It should also run an export when the export table does not exist yet.